On the track selection, a guest (the default, not logged-in profile) who taps a duel button is taken straight into the duel screen. Duels are online only, so a guest should instead be offered the login, as already happens for online-only tracks.

Right now OnDuelClicked does no profile check at all. It sets the race type on ModeGameArgs, DUEL_PUBLIC for ButtonPublicDuel and DUEL_FRIEND otherwise, then calls EnsureRoot, so a guest lands in a duel flow that needs an online account. The fix I reach for is to look at profileStore.GetCurrentProfile().IsDefaultProfile and, for the default profile, open the user bar's heal panel via TickGuarded<App.UserBarMenu>().OpenHealPanel(), then return. Online-only tracks already offer the login that way, so guests get the same prompt. I bail out before writing Ef, so a declined login leaves no duel race type behind on ModeGameArgs.

The test should start from the menu as a guest and tap Play to reach LevelSelectionMenu. It then opens the friend duel and asserts that "Log in or register to race online." is on screen and that FriendDuelMenu was never entered. Both buttons share the handler, so the public duel is probably covered too.